The instance setup page no longer compiles. The recipe group row's tag can't reach its corner-radius property, and the translated tag text no longer fits the binding API. The page should build again, with the tag keeping its small rounded corners and its text following language changes.

Inside this Subpage, `Tag.CornerRadiusProperty` doesn't resolve to the Huskui tag control. The page inherits a `Tag` property from the control base, and that member probably shadows the type name when it is used as a qualifier. `new Tag { … }` still works because only a type fits there. Adding an alias would also work. Writing `Huskui.Avalonia.Controls.Tag.CornerRadiusProperty` in full is the smallest fix, and it says exactly which property the "SmallCornerRadius" resource binds to. The other file of this page that builds the same tag has the same line and needs the same qualification.

The translation check tests `IBinding`. The `Bind` overload on `TextBlock.TextProperty` probably expects `BindingBase` now, so I match on that instead. The fallback for a fixed value stays as it is. A test should confirm that the page builds, that the tag takes the small corner radius, and that the tag text updates when the language changes.